After a game test finishes, its server is stopped while the test's clients are still connected. Those links then report a lost server, which leaks into whichever test runs next and can make it flaky. Each test should end cleanly without affecting later tests.

Right now Dispose only stops _server and removes GameView.SceneName from the scene table. The clients this class creates each hold a ServerConnection pointed at the server's port, and each has an AuthenticationLogic watching it. Stopping the server drops those links from the server's side. The connections then see a lost server, and that report probably lands in the next test's engine loop. AuthenticationLogic now tries to reconnect every ReconnectionInterval on a lost connection, so this leftover noise matters more than before.

My fix is to keep every client in a list as it is built, and in Dispose set each Connection.Transport to null before calling _server.Stop(). The clients close their own links first, so nothing reports a lost server. Another option is to dispose each AuthenticationLogic, as AccountTests does, but here those logics are locals and not kept. Closing the transport also covers anything else that watches the connection. Every client has to be tracked, including any made partway through a test. A good check is to run a test from this class and then another test, and confirm the second one sees no lost-server or reconnection events.